Assets that carry a StatusIndicator behaviour show no status icons in this scene setup. The behaviour expects a status display prefab to instantiate over each asset, and nothing here provides one. The scene should supply it so status icons appear.

Right now the scene setup registers the SGVS textures and materials, then adds VEMouseUI and DisplayModeSwitch to the camera. It never registers a prefab for the status icon row. So when DynamicStatusIndicator goes to instantiate "Prefabs/StatusDisplay" over its asset, probably nothing resolves, and no icons get drawn. I'm adding a separate StatusDisplayPrefab helper next to the other prefab builders. It registers a factory that builds an inactive "StatusDisplay" object with a StatusIcons component. Its SampleImage is a disabled Quad named "Icon", parented under the row, which StatusIcons clones once per property.

I call the helper alongside the other Resources registrations, before the camera components are added. That keeps all asset registration together and guarantees it runs before any behaviour asks for the prefab. Registering a factory rather than a live object means each lookup probably gets its own fresh row. The row starts inactive so it stays hidden until it is placed. The template quad also starts inactive so the template itself never renders; only its clones should show. A test should check that the prefab resolves, that it starts inactive, and that its StatusIcons holds an inactive child template.